The map-screen tests check that a briefing panel opens with the first mission of a world. They never check that the player can page through the world's missions from that panel. The next button should move the briefing to the following mission, Harbor2 after Harbor1. The previous button should be hidden on the first mission and appear once the player has moved on. Also, the loading-screen setup is built inline inside one scene helper, so other tests cannot reuse it.

Today the briefing test taps a world's first mission button and then asserts the slot's mission, reward counter and XP label. After that it goes straight to the boss-lock check. The previous and next buttons on the briefing are never exercised. I'll extend that test. First it asserts that previousButton is not activeSelf on Harbor1. Then it taps nextButton and asserts that missionSlot.mission is the Harbor2 asset and that previousButton has become active. This pins down both the paging and the visibility rule at the lower edge. I'm not covering the upper edge, where the next button would hide on the last mission. The boss mission is locked, and that has its own check right after.

Separately, PlayScene builds the SceneLoader by hand: a UIPanel, an Advisor child and a one-entry hintsList, then it activates the loader. Other scene setups, probably in other test classes, need the same persistent loading screen. So I'll move this into a protected static Loader() on the shared base, next to the other builders like Briefing, and have PlayScene call it. Copying the block instead would let the copies drift apart. The helper returns the activated loader so callers can reach the advisor. PlayScene ignores the return value, so its behaviour stays the same. Whatever wiring the advisor needs beyond the hints list should still get a look once other callers use it.